When the player leaves the jumper car and later takes control of it again, the engine loop sound no longer starts when the car comes to a near-standstill. The idle engine sound should start again on each drive, as it does on the first one.

Right now `isidle` latches the first time the car's horizontal velocity falls inside the -.1 to .1 window. That stops the engine loop from being requested again every tick. But when the player exits, the exit path sends `StopLoop` to the sound manager and clears `incontrol`. It leaves `isidle` set to true. So on the next drive the `!isidle` guard fails, and the loop is never requested again. The fix is to clear `isidle` on exit, next to `StopLoop`. That puts the flag back in step with the sound. I prefer this to dropping the latch, because the latch is what keeps the loop from being requested each tick.

The bumper and booster controllers use the same pattern and need the same reset. I'm also updating the comment so it says the latch lasts only until the car is left. A test should leave the car, take control again, bring it to a near-standstill, and check that the loop is requested once on that drive and not on every tick.